When a C# script runs with variables passed in, a double value or a null value is not turned into a valid local declaration. Doubles can lose precision or come out with a locale decimal comma, and null produces broken code. Also, if the script body throws, changes it already made to variables never reach the variables dictionary. Both cases should work.

When needDeclare is set, the generator writes a local `var` for each entry in the variables dictionary. Booleans are lowercased; everything else goes through string.Format with the object's ToString(). For a double that text depends on the current culture, so it may contain a comma, and it may not round-trip exactly. For null, string.Format emits `var x = ;`, which does not compile. So I add a double branch that formats with "R" under InvariantCulture and a `d` suffix, so the literal stays a double and keeps its full value. For null, `var` cannot be inferred, so I declare the local as `object` and set it to null.

The copy-back into @vars runs after the body, so an exception skips it. Wrapping the body in try with the copy-back in finally fixes that while still letting the exception propagate. Tests should cover culture-independent double formatting, round-trip precision, null inputs, and write-back after a throw. A body that returns early also now reaches the copy-back.